The generated client for the agency's NIF verification service (wsVerificaNIF) cannot give us the per-taxpayer answer. Each taxpayer entry in the VNifV2Sal response carries the NIF, the name and a result string, and the proxy has no type to deserialize it into. We need those three values readable from the response so callers can tell whether a NIF and name are accepted.

The wsVerificaNIF namespace holds generated proxy classes: a web-service client marked with the System.Web.Services GeneratedCode attribute, and XML-serializable data classes. None of them models the taxpayer element of the output schema, the VNifV2Sal.xsd namespace. Without that type, the XmlSerializer has nothing to map the Nif, Nombre and Resultado children onto. The response class probably refers to this entry type, so the proxy likely either fails to build or drops the data. I am adding the class the way the tool emits it. It is an anonymous type in that schema namespace, with the Serializable, DebuggerStepThrough and DesignerCategory("code") attributes, and it has plain string properties backed by private fields. I am not writing a hand-made parser for the XML. Keeping the shape of the other generated classes means a later regeneration of the reference gives the same result.

Resultado stays a string rather than an enum, so an unexpected value from the agency cannot break deserialization. The caller must interpret it. A test should send a canned VNifV2Sal response, with a known NIF, name and result, through the proxy and check that all three properties come back filled. The element names and namespace must match the XSD exactly, or the fields will come back empty.